The localized label test sets the translator language by passing "es" straight to the translator provider. That skips the application's real language selection path. The test should pick Spanish through the app's language override mechanism, so it checks the same route production uses. It should also leave no override behind for other tests.

The test LabelShowsTheChosenLanguagesTextFromTheConfigAsset calls TranslatorProvider.InitTranslator("es") with a hard-coded code. It then builds a ParameterizedLocalizedTextMeshPro and refreshes it with "TID_won_coins_txt" and 30. This never touches how the app decides which language code the translator gets. If the mapping from the chosen language to the translator's code drifts, the test still passes. I'd rather set the language the way the app does. That means a UnityApplicationLanguage from the authentication infrastructure namespace: I set an override of "es" and feed GetLanguageCodeForTranslator() into InitTranslator. That also needs the using directive for Garvotor.Sylania.Authentication.Core.Infrastructure.

The override probably lives in shared state such as player prefs, though that still needs a look. So I clear it with ClearOverride() right after initializing the translator, so other tests don't inherit Spanish. The translator is already initialized by then, so clearing early should not change what the label shows. That is worth confirming. The assertions on the label text stay as they are. What the test pins down is that overriding to "es" yields the Spanish text from the config asset.